The blend sync routine in the agronomy helpers filters the blend master table for modified rows twice: once to decide whether to exit early and again to loop over them. The filter should run once, so the check and the loop see the same rows and no work is repeated.

Right now the routine fills `m` from `ba`. It then calls `m.Select("bm_modified = 1")` to check whether any rows come back, exiting the sub if none do. After opening `c_Conn`, it calls the same `Select` a second time to drive the `For Each` over `data.blend_masterRow`. Each `Select` scans and filters the whole table, so the filter expression runs twice. Two calls can also drift apart if someone edits one expression and not the other.

I plan to store the result in a local `DataRow` array and use it for both the length check and the loop. That keeps the same early exit, before the connection opens, when nothing is flagged. Casting each `DataRow` to `blend_masterRow` in the `For Each` still works, because the rows come from the typed table just as before. Behaviour should not change, so a test only needs to confirm two things: an empty result exits without opening the connection, and every flagged row is still processed exactly once.